Loading an RSA private key blob fails with an InvalidOperationException when the key was created as a key-exchange key rather than a signature key. Both kinds share the same private-key layout, so exchange-key blobs should load just like signature-key blobs do.

Right now `RsaKeyBlob` reads the header in order. It skips the reserved `UInt16` to stay aligned, then reads the `UInt32` algorithm id. It throws an `InvalidOperationException`, with message 2591 from `StringTable3`, unless that id is exactly 0x2400 (CALG_RSA_SIGN). A blob exported from an exchange key pair carries 0xA400 (CALG_RSA_KEYX) in that field and is rejected. The rest of the parse does not care about the key's intended use: it next checks for the 0x32415352 "RSA2" private marker and reads the key material.

I'll read the id into a local once and accept either value. I'm not dropping the check, because any other algorithm id should still fail with the same message. The "RSA2" check after it stays as it is, so public-only blobs are still refused. I should probably look at whether any caller relies on the key being signature-only. A test should load the same key material with each header value and get identical parameters. It should also confirm that some unrelated id still throws.